Saving company info or user info from the settings panel goes wrong once cross-thread checks are on. The background save reads the panel's text boxes and logo from the worker thread. That throws, and the error goes nowhere: the user gets no sensible message, and the save button's waiting state may not resolve as it should. Both saves should work with cross-thread checking enabled. They should show "Changes saved." or the user-info result as usual, and a run that fails should put the error text in the section's message label.

bgwSave_DoWork runs on the BackgroundWorker's thread. For "Company" it passes CompanyName and Logo straight into Utility.CompanyInfo.SaveCompanyInfo. For "User" it passes NameUser, Position, OldPassword and Password into DBUtility.getInstance().ChangeUserInfo. Those properties probably wrap the panel's text boxes and picture box, so they touch controls from a non-UI thread. With Control.CheckForIllegalCrossThreadCalls set, that throws. bgwSave_RunWorkerCompleted then runs with e.Error set, but it never looks at it. It clears Busy and writes whatever MessageInBackGroundWorker already holds.

I could capture the values in the click handlers before RunWorkerAsync, but that spreads state across both handlers and the Metric path. It is simpler to keep the reads where they are and marshal only the reads. Inside DoWork, one Invoke with a MethodInvoker copies the values into locals, and the slow save still runs off the UI thread. The doc comment should note that the boxes are read on the panel's own thread. I leave the Metric branch alone. In RunWorkerCompleted, when e.Error is not null, I put e.Error.Message into MessageInBackGroundWorker before the per-Command branches. That way the right label shows the failure, and RemoveWaiting still runs after Busy is cleared.

A test should open the panel under an owner form and wait for the handles. It should turn on CheckForIllegalCrossThreadCalls, set the company name with surrounding spaces, click save, and pump until Busy clears. It should then check that lblMsgCompany reads "Changes saved." and that a fresh Company loads the trimmed name. It should do the same for the user save and check lblMsgUser for "Change your info successfully".